In the AutoCAD extractor, several methods build an object into a local variable and then return that variable on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return the object directly, with behavior unchanged, so the code is easier to read.

The method that converts properties into a FileData fills a fileInfo local with Path, Thumbnail and Properties, then returns it. The method that builds DeepIndexObjectData does the same with deepProps, followed by a blank line and the return. Neither local is read between assignment and return. I return each object initializer directly. That keeps every property assignment and the comment about defaults unchanged, so the values produced are exactly the same. I considered leaving the locals because they can help with breakpoints, but the debugger can still stop on the return.

The same pattern shows up elsewhere in the project, in the paths that return the "exedir" environment variable under IsBuildEnvironment, so I tidy those in the same way. No new behavior needs testing. Existing tests that check the returned FileData and DeepIndexObjectData fields should still pass unchanged.